The match settlement code calls its cat-food reward "fool" (getFoolNum, ComputeGetFoolNumByRanking). That reads as a typo and hides what the reward is. The names should say "fish" so the reward logic is clear to anyone reading or extending it. Behaviour must not change.

In the settlement step, the code works out three rewards from userOverData.ranking: cups, coins and a third amount. The third amount is passed to UserService.IncreaseCatFood and to room.SetSettlementReward. That amount is held in getFoolNum and computed by the private ComputeGetFoolNumByRanking. "Fool" looks like a misspelling of "food", but the reward is probably fish. So I want the local variable and the private method to use "Fish", which matches the cat-food meaning without repeating "Food" from IncreaseCatFood.

This is a pure rename inside one class. ComputeGetFoolNumByRanking is private, so its only callers should be in this file, and the compiler will catch any I miss. I am not touching the switch over ranking or the values it returns, and the calls to IncreaseCatFood and SetSettlementReward get the same value in the same argument position. A test is hardly needed. If one exists, it should confirm that each ranking still yields the same cat-food amount as before.